This editor code throws a NullReferenceException when the value passed in is null, for example when the property has never been set. A null value should be handled gracefully in both the properties and options branches rather than crashing the UI.

Inside the block guarded by pMain and pMain.propertiesMain, the code calls value.ToString() directly, and a comment even states that value must be non-null here. The later block guarded by pMain.optionsMain does the same. A property that has never been set arrives as null, so either branch throws before anything is built. That assumption is wrong for real use, so I am removing the comment along with the unconditional call.

In both places I will produce sCurrentProp as null when value is null and value.ToString() otherwise. This keeps the existing meaning of "current property string" and lets the rest of each block decide what a missing current value means. The alternative of returning early when value is null would skip building the StringBuilder output and change behavior more than needed. I still need to check how sCurrentProp is used after this point, for example in comparisons or string calls, so that a null there does not just move the exception further down. A test should call both branches with value null and confirm that nothing throws and that a result is still returned. It should also confirm that a non-null value gives the same result as before.